The test simulator's PIN check uses up a retry even when the PIN is correct. After one good entry from 3 retries, the remaining count reads 2. That does not match a real card, and it skews tests of retry counts. Only a wrong PIN should use up a try.

PinAuthAsync in the test engine decrements testingState.pinRetries first, before it compares pin with correctPin. So every call uses up a try, whether the PIN is right or wrong. The existing comment even says a correct PIN leaves GetRemainingPinInputs reporting 2 from 3. That is the bug: a real card resets nothing and consumes nothing on success. Any test that checks the remaining count after a good PIN sees one fewer than expected.

The fix is to move the decrement into the branch that picks pinResponseBad. The comparison stays ordinal, and a null pin still counts as wrong and costs a try. The counter is unsigned, so repeated wrong entries past zero would still wrap. That behaviour is untouched here, and I probably need to look at whether any test relies on it. A test should check that a correct PIN leaves the count unchanged and that a wrong one lowers it by exactly one.